Two problems with custom meshes in the map editor. First, when a map contains a second copy of a custom mesh, that copy is left out when the map is exported as text, so the map does not round-trip. Second, opening the menu while the custom mesh window is closing leaves the cursor locked. Copies should export like the original, and the cursor should stay free while the menu is open.

The export loop picks each object's type code by comparing its exact gameObject name. For custom meshes it looks for exactly "CustomMeshPrefab(Clone)" and then appends the text held in the object's storeText component. A copy of a custom mesh, whether duplicated or made from the cached mesh when a map loads, ends up named "CustomMeshPrefab(Clone)(Clone)". It fails the exact match, so its path is never written. A prefix check with StartsWith catches every level of cloning. Renaming the copies would also work, but it would touch every place that creates them. The test should load a map with two instances of the same .obj and check that the exported text lists the path twice.

The coroutine that fades the mesh window out sets Screen.lockCursor to true unconditionally once the fade finishes. If the user presses m during the fade, the menu opens, and then the lock lands on top of it. Setting the lock to !showMenu fixes this. A test should open the mesh window, press m, and then assert that showMeshWindow is false and the cursor is unlocked.